The VSSLog2Trac SourceSafe plug-in cannot post check-in comments to Trac tickets. It expects a Trac XML-RPC proxy that handles the connection address, credentials and web proxy, and that can add a plain comment to a ticket without changing any fields. The TracProxy code offers neither, so comment posting cannot work until it does.

Today TicketProxy derives from XmlRpcClientProtocol and implements ITicket. ITicket has Query, GetTicket, Create, Update with an attributes struct, and GetTicketFields. The plug-in side now imports TracProxy and XmlRpcProxy. It builds the address from tracInfo.URL plus the login sub-URL and "/xmlrpc", and it sets up a NetworkCredential. So it probably wants to set up the proxy through a small interface instead of depending on the concrete XmlRpcClientProtocol. I will declare XmlRpcProxy.IService with Url, Credentials and Proxy. TicketProxy should already satisfy it through the members it inherits from XmlRpcClientProtocol. I still need to check that the property types match exactly.

For comments I am adding an Update(id, comment) overload that calls "ticket.update" with only those two arguments. I prefer this to making callers build an empty XmlRpcStruct, which sends a meaningless attribute map. Tests should pin down three cases. A check-in comment naming a ticket posts "text, blank line, Checkin:spec:version" as that ticket's comment. Comments that name no valid ticket, or come with a malformed or missing TRAC variable, post nothing. A Trac fault such as a missing ticket is shown to the user, and the action goes on.